The test command language that drives the game has no way to hold a finger on an object or to swipe across the screen. Tests that need a long press, such as opening the hero dismiss list by holding a hero's row, have to reach into Unity objects themselves and send press messages by hand. No test can turn a tab's page with a swipe at all. I want scripts to be able to hold a named object for a given number of seconds and to swipe left or right, the same way they already tap, so the roster tests can exercise page turning and long presses through ordinary commands.

Right now the command dispatcher knows click, tap, type, key, wait and a few others. Tap takes an optional object path. For a path it checks that a UIButton is not disabled, sends OnPress true, OnPress false and OnClick in a row, and then calls PlayerLoop.Touch and PlayerLoop.Frame. Nothing can pass game time between the press and the release, so a long press is impossible. The hero roster test works around this with its own Hold helper that finds the HeroItem row, sends the messages and calls "wait 1.2" in between. I'd rather give Tap an optional held duration and, when it is positive, call PlayerLoop.Run(held) between the two OnPress calls. Hold then reuses the disabled-button check and the touch bookkeeping instead of copying them.

The hold command puts the seconds last, and object paths can contain spaces, so I split at the last space. A missing space or a leading one should throw a FormatException with the expected syntax. I parse the float with InvariantCulture so "1.2" reads the same under any locale. Swipe has no position to simulate. The page turning listens to the gesture plugin, so I call IT_Gesture.SwipeEnd with a SwipeInfo: angle 180 for left, 0 for right, and a high speed so it counts as a fast swipe. Any other direction is a format error. Exceptions from the handlers should land in PlayerLoop.errors and be logged, not kill the command, and a frame then runs.

The help text gains both commands. GestureSlide needs its heroBtns, teamBtns and shopBtns references wired to the top-menu button rows. Otherwise the swipe has nothing to toggle. The roster test should pin down that after closing the mail, swipe left turns on topMenuButtons1 and shows the recruit list, and swipe right brings back topMenuButtons0. It should also check that the hand-written Hold gives way to "hold <row> 1.2" and still opens the fire list with one hero selected.